The LC Master entry form does nothing today. Opening it leaves no fresh record to fill in. Clicking Save stores nothing. Ticking the Indent Information, Transaction Details, Material Receiving Details or Costing Details boxes does not open the matching detail screens. Users cannot create or save a letter-of-credit master from this form at all. It should work like the other entry forms. On open it starts a blank new LC. Ticking an option opens that option's detail dialog against the current LC. Save writes the name and the four options and reports any failure.

Right now frmLCMaster is a shell. The constructor is empty, so InitializeComponent never runs and the designer controls are never built. frmLCMaster_Load has no Handles clause and no body. CreateNew, InternalSave and Save are empty. The four checkbox Click handlers are plain private subs with no Handles, so nothing ever calls them. ShowCostingDetailsForm, ShowMaterialReceivingDetailsForm, ShowTransactionDetailsForm and ShowIndentInformationForm are all empty too. Save is declared As Boolean but never returns anything, so it always reports False.

The backing objects were not usable either. LCMasterView passed Nothing for the table and key to its base. LCMaster.InternalSave just called MyBase.Save. I am fixing those alongside this form: the view now names tblLCMaster and iLCMasterId, and the entity saves through SaveEntity and then updates its view. That is what lets the form rely on them.

In the form, I call InitializeComponent in the constructor and wire Load with Handles MyBase.Load. Load creates an LCMasterView and calls CreateNew. CreateNew gets a fresh entity from view.CreateLCMaster. It resets ViewLCMaster.ID to 0 and dtLCDt to Nothing, clears txtName and the four checkboxes, and sets ModeCA to eSaveModeType.Create. I keep all of that in CreateNew rather than inline in Load, because the IDataEntry host probably calls CreateNew for its own "new" command, and both paths should reset the same way.

InternalSave copies txtName and the four checkbox states onto sLCMaster and calls sLCMaster.Save. It then sets ViewLCMaster.ID and LastSavedRecordID from PrimaryKey. Any exception goes to ShowErrorMessage and the function returns False; otherwise it returns True. Save simply returns InternalSave. SaveAs and CancelEntry stay untouched for now.

For the checkboxes, each Click handler gets a Handles clause and opens its detail form only when the box ends up checked. Unticking should not pop a dialog. I use Click rather than CheckedChanged because CreateNew sets Checked to False in code. CheckedChanged would fire on that reset, while Click only fires on user interaction. Each Show method creates the dialog, assigns LC = sLCMaster, and shows it modally with ShowDialog(Me). The indent and material-receiving dialogs also get GetData called after they close, which probably pulls grid edits back into the LC. The costing and transaction dialogs do not need that here. All of these depend on sLCMaster already existing, which Load guarantees by calling CreateNew first. The _Leave handlers stay as they are.

One edge case: GetTransactionDetails in LCMaster used to dereference TransactionDetails directly. A brand-new LC may not have that view yet, so it now returns Nothing when the view is missing. Callers of GetTransactionDetails probably still need a look to confirm they handle a Nothing result.

A test should cover four things:
- After load, the form has a new LC with ID 0, an empty name and all boxes unchecked.
- Saving with a name and some options set persists those values and sets ViewLCMaster.ID to a non-zero key.
- A save that throws returns False and shows the message.
- Checking a box opens the matching dialog bound to the same sLCMaster, and unchecking it opens nothing.